When a solver analysis depends on an earlier one, every caller that copies the earlier results must pass an explicit flag saying whether to also write an alias result. That choice is redundant and easy to get wrong. The copy step should decide this itself.

In the dependency handling of SolverM, the copy routine is called in two places. The ".LXNF" path passes a null stability number and sets writeAnAliasResult to true. The ".LX" path passes dependency[i].previousNonlinStabNumber and sets it to false. Both pass anInfoDependecyNow as anInfoNow. The flag seems to follow the other arguments, so it probably duplicates something the routine could work out on its own, likely from the suffix or the stability argument. A caller that gets the two out of step would write, or skip, an alias file without any error.

I am changing the routine's signature so it drops the flag and takes the analysis info as a parameter named ai. I could keep the flag with a default value, but that would quietly choose one behaviour for any caller that forgets it, which is the same risk as now. Any other callers of this routine also need a look and an update. A test should check three things. A ".LXNF" dependency with no stability number still gets its alias result. A ".LX" dependency with a previous nonlinear stability number does not. The analysis info still reaches the routine.